The source classes (text, image, test pattern) and the video and web test helpers are full of casts such as `((ID3D11Device)gpu.Device)` and `((ComObject)resource)` before ordinary Direct3D calls. They make the code noisy and hide what it does. I want these call sites to read as plain calls on the objects they already hold.

At every texture or view creation in TextSource, ImageSource and TestPatternSource, the code casts `gpu.Device` to `ID3D11Device` before calling `CreateTexture2D` or `CreateShaderResourceView`. The video test casts a shader resource view to `ID3D11View` just to read `Resource`. The web test casts the resource to `SharpGen.Runtime.ComObject` before `QueryInterface`. Each of these members can probably be reached without the cast. If `gpu.Device` is typed as `ID3D11Device`, or as something derived from it, the cast adds nothing. The other casts are just as likely to be upcasts with no effect, since `ID3D11ShaderResourceView` is presumably an `ID3D11View` and the resource a `ComObject`. Before I drop them I still need to confirm the declared type of `GpuDevice.Device`. The `QueryInterface<IDXGIDevice>()` call in TextSource already goes straight through `gpu.Device`, which makes me fairly confident.

I am choosing to drop the casts at the call sites rather than add typed helper accessors on `GpuDevice`. A wrapper would be more surface for no gain. Nothing changes at runtime, because the same methods are called on the same objects. The compiler is the real check here: if any cast was doing real work, the build fails. Existing test helpers such as `CentreLuma` and `Pixel` should still read back the same pixels.